The parsed-formula token base type is currently named IsTypeFunction, which says nothing about what it represents and does not match the TParsedTokenList it fills. Rename it to TParsedToken throughout the core and the XLS adapter. Formulas, function bodies and conditional-format thresholds should behave exactly as they do now; only the name changes, so the API reads consistently.

In this class, CompileScript walks the parameter tokens of a TParsedTokenList and records each parameter name in a case-insensitive set. If any parameter token is not an OPWrapper2, it returns the empty array from CustomLanguage.AppendLabel. Otherwise it copies the body tokens from stackHeight2 to stackHeight1 inclusive into an array of size stackHeight1 - stackHeight2 + 1, handling CombinerFunc entries specially. The logic is fine. The problem is that the element type, IsTypeFunction, reads like a predicate rather than a token. So I only retype the return value, the generic argument to AppendLabel, the array, and the loop variable to TParsedToken. The bounds and the early-return behaviour stay as they are.

A type alias or a leftover subclass is not worth it. It would leave two names for one concept, and the array covariance would get confusing. A single rename across the codebase is cleaner. That covers HealthDTO's base class and overrides (GetCursorPos, TestNoLock), the static GetValidators call, ParseJsonDate, and every place that builds an empty or one-element TParsedTokenList, in the adapter and CF readers as well. Anything else that still refers to the old name needs a search. The existing tests should pass unchanged. A check that a non-name parameter still yields an empty array, and that the copied body length equals the inclusive range, would pin the behaviour down.